When an unexpected shutdown carries no stop code but has been matched to a crash dump file by its time, it is still labelled as power loss or a freeze, even though the dump holds a bug check code. Such stops should be reported as blue screens, using the dump's code and parameters, so the diagnosis reflects what actually happened.

Compose takes the stop, an optional BugCheckReport, an optional ParsedDump, a nullable code and a parameter list. The kind is BlueScreen only when code is non-null. Otherwise it falls back to stop.Kind, and an unknown kind is treated as power loss or a hard freeze. So when neither the 41 event nor the report gave a code, a matched dump is ignored for classification even though dump.Header carries BugCheckCode and BugCheckParameters. The simplest fix is to fill code and parameters from the dump header before kind is decided, and only when code is null. A code from the 41 or the report still wins. I'll also update the comment so it names the crash file as a source.

Downstream, incidents built this way now get a code. That probably affects driver attribution and the Rules findings, which still need a look. A test should show that a codeless stop with a matched dump becomes BlueScreen with the dump's code and parameters, and that an existing code is not overwritten.